The game's tests read saved integers from PlayerPrefs with the one-argument GetInt and rely on it quietly returning 0 for a key that was never written. The PlayerPrefs used under test is changing so that integer reads spell out their fallback, and the tests across the store, play and Facebook suites need to keep compiling and checking the same values. Every integer read in the assertions should state its fallback of 0. The expected numbers stay as they are, so what is being verified about batteries, plankton and level progress is unchanged.

The store tests check persisted state right after a store action, a video ad or the battery timer. They do it with calls like PlayerPrefs.GetInt("TotalPlacton"), GetInt("BateriasNoActualizadas") and GetInt("NumBateries"), compared against literals such as 500, 12, 5000, 1 and -1. Each call depends on the one-argument overload and whatever default it picks for a missing key. The play and Facebook suites read keys like Level_BestScore_1, Level_NumFishesGet_1, Level_Passed_1 and Level_Passed_3 the same way.

The PlayerPrefs the tests run against is probably being reworked elsewhere, likely down to a single integer getter that takes the default explicitly. The one-argument calls in the tests would then stop compiling or stop meaning the same thing. The smallest faithful fix is to pass 0 at every call site. Unity's documented default for GetInt is 0, so the assertions keep exactly the meaning they had. I'd rather not keep a one-argument convenience overload just for the tests. That would hide the default again, and it would let test code and game code disagree about what a missing key means.

The change is limited to integer reads. The GetFloat calls for "LightPercent" and "LastTimeBattery" stay single-argument. PlayerPrefsX.GetBool("EnableAds", true) already names its default. The writes in setup lambdas, such as SetInt("TotalPlacton", 2500) and SetInt("TotalPlacton", 1000), need no change. Any other GetInt calls in the test project or in the harness itself still need a look so that nothing is left on the old form.

One subtlety matters. With a fallback of 0, an assertion that expects 0 cannot tell a stored zero from a missing key. The Facebook checks that BateriasNoActualizadas equals 0 after a sync or a purchase are like that. Before this change they had the same weakness, because the implicit default was 0 too, so nothing gets worse. That's why I keep 0 everywhere rather than choosing a sentinel per call. A sentinel would quietly strengthen some tests and not others, which is a separate decision. Assertions expecting -1, 12 or 5000 can only pass if the game really wrote those values, so they stay meaningful.

For verification, the test bodies and expected literals stay exactly as they are apart from the added argument. If the suites still pass against the reworked PlayerPrefs, persistence and the explicit default agree. A failure in one of these assertions would point at the harness's default handling, not at game logic, which makes the result easy to read.